Our enums carry display or wire strings through GetStringValue, but converting text back into an enum only accepts the member name. Strings we produce ourselves, or receive in that form, cannot be turned back into values. We need case-insensitive parsing that accepts either the member name or its string value.

GetStringValue already maps a member to text. It takes an attribute value when one is present, falls back to EnumMemberAttribute's Value, and otherwise uses the name. Nothing goes the other way, so anyone holding that text has to rely on Enum.Parse, which knows only names. I'm adding a generic extension on string, constrained to struct, Enum. It walks Enum.GetValues and returns the first member whose GetStringValue matches with OrdinalIgnoreCase. If none match, it falls back to Enum.Parse with ignoreCase true. That fallback covers names that differ from their attribute text, and numeric strings. It also leaves unmatched input failing the same way Enum.Parse already fails. I'm choosing this over building a lookup dictionary because it is simpler, and these enums are small.

One edge case: if one member's string value equals another member's name, the string value wins. Aliased enum values could also match on the first one GetValues yields. Call sites that use Enum.Parse today probably need switching, and that still needs a look. Tests should pin down several things: attribute text matching in any case, EnumMember text, plain names, numeric input, and an unknown string throwing ArgumentException.